In the program editor, the evaluation page of a program does not carry edits back into the program. The trapezoid window settings, the tolerance band and the external memory option can all be changed on screen, but the values never reach the program's parameters, and the editor does not mark the parameters as changed. Anyone who sets up evaluation for a program loses that work without warning. Edits on the evaluation page should update the active program and show the changed status, just as edits on the other pages do.

When the editor switches between a program and the general parameters, it turns binding on or off with BindingActiv on tabParameterProgram and tabParameter, depending on whether _ActiveProgram is zero or higher. The evaluation parts sit in panEvaluation, which lies below the page's direct children that this switch reaches. Those parts are probably CBCUParameterBindingUserControl instances whose BindingActiv never gets set. So the evaluation controls show and accept input, but nothing is written back to the program and the changed flag stays off.

I could try to make the page-level switch walk the whole control tree. Instead I'll handle panEvaluation directly at the same place: loop over its controls and set each part's BindingActiv to _ActiveProgram >= 0. That keeps the fix local and matches the existing rule, so the parts also unbind when the editor leaves program mode. The cast in the loop assumes every child of panEvaluation is a binding user control. I still need to confirm that, because a plain label or panel there would make the cast fail.

The test should open the editor on default parameters, switch to program 3 and select tabProgramEvaluation. It then sets two controls in the trapezoid part and one in each of the others: the trapezoid window-1 start checkbox and its P4 limit (2.25), the tolerance band X (0.75), and the external memory checkbox. It must assert that Programs[3] holds TRST_1, TRGR_1_XulYul, TOBA_X and USPR with those values, checking the float conversions. It must also assert that tssl_StatusChanged reads "* " followed by the parameter-changed resource text.